The test helper that answers dialogs runs the fill-in action and responds at once, in the same timer callback. A file chooser picks up its file name in the background, so an accepted upload dialog can respond before the chosen file is set. Filled-in dialogs need to be answered reliably, so firmware upload tests work.

Right now Answer<T> sets a 200 ms GLib timeout. The timeout looks through the toplevels for a visible T, calls act on it if one was given, and immediately calls Respond before returning false. That works for plain dialogs. A FileChooserDialog handles SetFilename asynchronously, though, so responding in the same tick probably hands back an empty or stale filename, and an Accept with a hex file does nothing useful.

My plan is to split the work across two timer ticks. A local `filled` flag records whether act has run. On the first match with an act, the callback runs it, sets the flag and returns true, so the timeout fires again one interval later and the chooser has had time to settle. On the next tick it responds and returns false. When act is null it still responds on the first match. I'm also raising the interval to 300 ms to give the chooser a bit more slack. The case that has to be pinned down is the new upload test: Cancel leaves the state in run mode, and Accept with SetFilename(hex) actually drives the !load and sends the file's lines.